In CloudSaveManager, the public callback for the key-value store's initialise event carries a misspelled name, onInitizlieCompleted. It is hard to read and hard to search for, and the typo leaks to anyone who references the handler. It should be spelled correctly, with registration and unregistration still working exactly as they do now.

CloudSaveManager subscribes onInitizlieCompleted to CloudServices.KeyValueStoreDidInitialiseEvent in OnEnable and unsubscribes it in OnDisable. The method takes a bool isSuccess and branches on it. The name is just a typo of "initialize". I'm renaming the method to onInitializeCompleted and updating both the += and -= sites so that subscribe and unsubscribe still point at the same delegate. I'm keeping the lowercase-first style even though the other handlers use PascalCase. Changing the casing too would be a broader style change than fixing the spelling. The body and signature stay untouched.

The method is public, so other scripts, or a Unity inspector event binding wired through UnityEvent or SendMessage by string name, could reference the old name. A serialized string reference would fail at runtime rather than at compile time. I still need to search the project and scenes for "onInitizlieCompleted" before finishing. There is no logic change, so a test only needs to confirm that the initialise event still reaches the handler after enable and no longer reaches it after disable.